The unregistered-counterparty check in ImportValidationService reads poorly. One local holds the trimmed GSTIN but is named `upperVal`, which suggests it has been upper-cased. It never is. The comparisons are case-insensitive because of the comparison option. The supply-type cell value also sits in a cryptic `stVal`. Please rename these locals so the names say what the values are, and keep the behaviour exactly the same. This logic decides whether a missing or placeholder GSTIN is acceptable, and misleading names invite wrong edits later.

The method first checks a mapped supply-type column. It pulls the cell into `stVal`, cleans it with CleanRawValue, and returns early if the text contains "B2C" or "Consumer", ignoring case. After that it trims `gstinValue` into `upperVal` and compares that value, ignoring case, against "URD", "UR", "Unregistered" and "Consumer". Later it compares a cleaned name-column value against the same variable to catch a name typed into the GSTIN column. Nothing ever upper-cases `upperVal`; it is only `gstinValue.Trim()`. The name is false, and someone could easily add an upper-casing step they think already exists, or drop the OrdinalIgnoreCase option believing the input is normalised.

I'm only renaming locals. `upperVal` becomes `trimmedGstin` and `stVal` becomes `supplyTypeValue`. I'm not adding ToUpperInvariant to match the old name. That would be a real behaviour change, and every comparison already ignores case, so it would gain nothing. All five uses of the GSTIN local are in this method: the placeholder comparisons and the name-column equality check. They all need the new name, or the build breaks. Both variables are method-local, so nothing outside the method is affected.

Since behaviour must not move, existing tests should pass unchanged. If they don't already, tests should pin down these cases, which all count as unregistered: a GSTIN of " urd " with surrounding spaces and lower case, a supply type containing "b2c", and a GSTIN cell whose trimmed text equals the cleaned name, ignoring case. A valid-looking GSTIN should still fall through to the checks after these branches.